When a base form's load fails, no presenter gets created, and the form then can't be closed. Pressing Cancel hits a null presenter in the closing path and the form stays open. A form whose load failed should still close normally and return Cancel.

Right now OnClosing returns this.vrcPresenter.OnClosing() without a check, and OnClosed calls this.vrcPresenter.OnClosed() the same way. The existing comment assumes the presenter always exists because it is created during load or assigned through Presenter. That assumption breaks when load fails. The presenter stays null, so closing throws instead of letting the form go. The simplest fix is to treat a missing presenter as "nothing to veto". OnClosing returns true when vrcPresenter is null, and OnClosed skips the notification. I'm not trying to build a presenter after a failed load, because that would mean running failed initialisation again. I'll rewrite the comment so it no longer claims the presenter always exists.

A test should use a form subclass that never receives a presenter. It clicks btnCancel in a dialog and checks that ShowDialogWindow returns Cancel. It should also check that exactly one message box appears, probably the one reporting the load failure, and that no second box comes from a closing error. Any other place that dereferences vrcPresenter probably needs a look too.